The card reveal code in PinataCard, and the matching button code in PinataGetButton, wraps every handler in an explicit delegate construction, such as new Action(this.OnSelect) or new Func<bool>(this.OnCheckPinataCard), before passing it to Master.caller or PuppetMaster.WaitToDo. This makes the subscription, unsubscription and delayed-call lines long and noisy. It also hides the parts that matter when reading: the event name, the handler and the delay. I want these call sites written in the plain method-group style, with the same events, handlers, timings and unsubscribe behaviour as today.

PinataCard registers its handlers in several places. In Awake2 it listens on "rewardReceived" or "OpenAllCards", depending on isMissionReward. Several setup paths answer the "pinataCard?" echo with OnCheckPinataCard. OnDisable cancels "rewardReceived", and OnSelect cancels the echo. Delayed calls go through PuppetMaster.WaitToDo: OnSelectOnAllCards after a random 5–19, ShowFinshPinataButton after 30, and OnSelect and Finish after 3 and 55/100 on an overridden card. Every one of these spells out new Action(...) or new Func<bool>(...) around a method on this.

None of that wrapping is needed. C# converts a method group to the delegate type that the parameter expects. The rewrite is therefore purely about readability and leaves behaviour alone. In the same sweep, PinataGetButton's Awake2 gets the same treatment for "UpdatePinataTime" and "updateUpgradeChest".

The main thing I have to be sure of is that unsubscribing still works. CancelListen and CancelListenEcho are handed a freshly created delegate, not the one that was registered. That works today only because delegate equality compares target and method. It probably holds inside Master.caller's removal logic, though that still needs a look. A method-group conversion also produces a new delegate instance with the same target and method, so equality is unchanged. OnDisable will still drop the "rewardReceived" handler, and OnSelect will still withdraw the card from "pinataCard?". Because of that, ShowNextIfNothingLeft and CheckIfSomePinataCardLeft keep seeing the right set of cards.

The other risk is overload resolution. Master.caller.Listen has a generic form that takes an Action<float>, and PinataGetButton already calls it with an explicit <float>. I keep that type argument, since a method group cannot drive inference of T. For the non-generic calls with parameterless void methods, Action is the only fit. ListenEcho takes a Func<bool>, and OnCheckPinataCard returns bool. If Listen, ListenEcho or WaitToDo has other overloads taking other delegate shapes, a bare method group could become ambiguous. The compiler will tell me, and I would put back an explicit type at that one site rather than add wrappers everywhere. The inline lambda passed to WaitToDo with a delay of 26 stays as it is.

Some things I deliberately leave as they are, because this is only a syntax cleanup. "pinataCard?" is registered from several setup methods. Only "rewardReceived" is cancelled in OnDisable, not "OpenAllCards". The youSave lookup is repeated. Changing any of those would change behaviour and belongs in its own piece of work. I also keep the event name strings, delays, GameState.undefined and UpdatePhase.simulation arguments byte-for-byte identical.

A test should check the observable contract, not the syntax. After a card is disabled, a "rewardReceived" broadcast must not reach it. After OnSelect, the "pinataCard?" echo must no longer count that card, and once no card answers, the finish button must be scheduled after 30. An "OpenAllCards" broadcast should still open each unopened card only once, guarded by alreadyOPenedOnAllCards. An overridden card should still open at 3 and finish at 55, or 100 when it is rare. On PinataGetButton, "UpdatePinataTime" should still deliver its float and "updateUpgradeChest" should still rerun OnEnable. Beyond that, a clean compile of both classes is the main check.